Reading a help file to compute its CRC32 can leave the file handle open. If copying the stream into memory throws, the file stays locked until garbage collection, and later reads or replacements of the help file may fail. The stream should always be released, whatever happens during the read.

Right now, once TryGetHelpFileStream hands back fileStream, only the MemoryStream sits inside a using block. fileStream.Close and TryDispose(false) run after that block. If CopyTo or ToArray throws, those calls never happen, and the help file handle stays open. That could keep the file locked for whatever touches helpfilePath next. I'm wrapping fileStream in its own using and nesting the MemoryStream block inside it. That way disposal happens on every exit path, including exceptions.

I'm keeping the explicit Close and TryDispose(false) calls inside the block. They are redundant with the using, but they do no harm and keep the style the code already has. I could have used try/finally instead, but using is the idiom the code already applies to memoryStream. The CRC32 call and result = true are unchanged. A test should make CopyTo throw and then check that the help file can still be opened exclusively, and it should check that the hash is unchanged on the normal path.